The method in LordTitleBenefitSolt that fills in a benefit row stores the display name and value in locals called `text` and `text2`. That makes it hard to tell which label gets which string. The locals should get descriptive names, and the behaviour should stay exactly the same.

The method looks up `ConfigManager.inst.DB_Properties[_benefitId]`. If the definition exists, it uses its `Name` and `ConvertToDisplayString(_benefitValue, false, true)`. If not, it falls back to "unknow" and `_benefitValue.ToString()`. The results go into locals named `text` and `text2`, which are then assigned to `_labelBenefitName` and `_labelBenefitValue`. The names say nothing, so you have to trace each assignment to learn which local is the name and which is the formatted value. I'll rename them `benefitName` and `benefitValueText` to match the labels they feed. Neighbouring classes such as BuildingResPopUp are getting the same kind of cleanup.

This is only a rename. I'm not fixing the "unknow" spelling or inlining the expressions, because the existing comment refers to that fallback text and players can see it. The null fallback, the conversion arguments and the order of the label assignments all stay as they are. There's no logic change to test. A quick check that a known id and an unknown id still produce the same two label texts would be enough.